Records opened from a workflow currently skip the edit-permission check on every page and mode, which is wider than intended. Only the edit page, opened in flow mode on the flow's own record, should skip it. Separately, a flow's starter should be able to reopen their own draft through the rid parameter.

Today the record is loaded with Data.getObjItem(t.ID, rid, true), and the Power.AllowOperate(item, Operate.Edit, tp, t) check runs only when subFromFlow is false. So any request that sets subFromFlow skips the edit check, whatever page or mode it came through. The exemption is meant only for the edit page working on the flow's own record. I am narrowing the condition to subFromFlow && this is edit && Request["mode"] == "flow". I am not changing how subFromFlow is computed, because it is probably used elsewhere in the shared code and changing it could alter other paths. The null-item and RelationProtected checks stay as they are.

The same applies on the fill side. When rid is given, I look up the flow instance with wf.getFlowInstance(tid, rid). I pass true to getObjItem only when that instance's Creator.UserName matches the current user. The src path and non-starters keep the existing read behaviour, and when there is no instance, own is null and the flag is false. Tests should cover several cases. Edit in flow mode on a flow record should be allowed without edit rights. The same subFromFlow request with a different page or mode should be refused. The starter should be able to reopen their draft, and another user should get the normal read check.